On this sign-up page, the error handler for REST client errors stays subscribed after the page is hidden. Errors raised while another page is on screen still reach this page's handler. Calling the setter more than once also stacks duplicate subscriptions, so one error can fire the handler several times. Error handling should run only while the page is visible, at most once per error, and resume when the page appears again.

At present, SetOnErrorHandler subscribes to GalmevexRestClient.TAG + " Error" every time it is called and never unsubscribes first. A null payload goes to OnCheckFieldError, and anything else is cast to Tuple<string, string> and passed to the action. OnDisappearing removes only the SelectQRAppPage.TAG subscription, and its comment says the error subscription stays active. So the page keeps reacting to errors while hidden. The OnAppearing comment says the handler gets registered each time a non-null QR message arrives, so repeated calls will probably pile up subscriptions.

I'll have SetOnErrorHandler unsubscribe before it subscribes, which makes repeated calls replace the handler instead of adding another. I'll keep the last action in a field and unsubscribe the error channel in OnDisappearing. Then OnAppearing re-registers the stored action if there is one. Storing the action is what lets it come back after the page is hidden. A test should check that an error raised while the page is hidden does not call the handler, that it is called again after reappearing, and that calling the setter twice gives one invocation per error.